The absolute position compensation data window no longer builds against the current shared definitions. It still refers to a CSV encoding global key, a dialog title reached through WindowBase, and short file-type names (RSLT, STD, RENISHAW, TAU) that the enums and base classes probably no longer expose. The window should compile again and keep working as before. It should open compensation data files, Renishaw files and Tau disc files, read the standard file with the configured encoding, and show its error dialogs with the usual title. This matters because nothing in this window can be used until it builds.

This window has three kinds of stale reference. When it reads the standard file, the first pass builds a StreamReader. The encoding comes from LanguageXmlSettings.GetOldEncoding, fed with the CSV_ENCODING global key. Both error paths call MessageBox.Show with WindowBase.DIALOG_TITLE. These are the failure to read the absolute-correct-data generation info and the catch block during load. The open routine asks ABSPosCompensationDataFile.GetFileType for the file's type. It then branches on AbsPosCompensationDataFileType.RSLT, STD, RENISHAW and TAU. Related code in this project already uses other names. GlobalVariableSet.WindowType, ParameterSetModes and RestartNecessities have all been moved to descriptive member names, and a sibling window now calls DIALOG_TITLE without the WindowBase prefix. This file has not caught up with those changes.

I am going to point each reference at the name that exists now, not add aliases or restore the old members. Compatibility shims on the enums would leave two names for one value and hide the rename. The title constant is reachable without the prefix, probably through the window's own base class, and the sibling window already uses it that way. The enum mapping needs care. RSLT and STD both went through ReadAbsoluteCorrectData, and the new AbsPosCompensationDataFile and CsvFile do the same. RENISHAW becomes RenishawFile and still calls MakeProtPointFromRenishawFile. TAU becomes TauDiscFile and still calls ReadTauDISCAbsCorrectData. The branch bodies stay the same.

The encoding lookup is the step I'm least sure about. I will pass GlobalKeys.Language into GetOldEncoding. That method probably maps a language setting to a code-page name, so the language key fits what it expects. The comment above it still speaks of the encoding configured for CSV files, and I should look at whether that comment still holds. If GetOldEncoding returns something Encoding.GetEncoding rejects, the exception would probably land in the load's catch block, which closes the window. So the returned value needs checking for every supported language. Other files in the same change make the same kind of rename for window types, parameter set modes and restart reasons. This file only has to agree with the current enums and keys.

A test should open one file of each type and confirm it reaches the right reader. The cases are a compensation data file, a CSV file, a Renishaw file and a Tau disc file. It should also read the standard setting file under each configured language and check that the text decodes correctly. Finally, it should force the settings-read failure and confirm that the error dialog shows the expected title, that IsDirty is cleared and that the window closes.